The SDK's indicator code no longer builds against the reworked core quote data model. Quote field definitions now live in the core data namespace. Resolving a field from its numeric id now requires the instrument's trade class. The old by-id lookup and the old id property that this code relies on are gone. The MACD placeholder cache, the per-bar value readers and the special per-date DQLTG path all need to work with the new model. Series values must resolve by id exactly as before, and unknown or missing values must still come back as NaN, so indicators keep producing the same numbers.

Today this file builds its MACD placeholder row from the old QuoteField statics (close, high, open, low, each set to "33.33"). The two per-bar readers turn a numeric data id into a Field with QuoteField.FromID and then TryGetValue it from list_field_value[i], falling back to NaN. The second reader first checks whether the id equals QuoteField.DQLTG.id and sends that field to its separate per-date table. The core model has moved these definitions into Weldalio.Core.Data, so none of these references resolve any more.

I'll import Weldalio.Core.Data and switch the statics to QuoteFields. The DQLTG check becomes a comparison against QuoteFields.DQLTG.FieldID. The id lookups go through DataModelConstants.GetQuoteField with TradeClass.Stock. Stock is my assumption: these readers carry no trade class of their own, and the series they serve are probably equity bars. Threading a trade class through every caller would be the more general route, but it widens the change well beyond fixing the build. The first reader passes data_id straight in, while the second passes the uint field_id, so I need to check that GetQuoteField accepts both forms.

Two behaviours need a look. First, what GetQuoteField returns for an id it doesn't know. If it returns null, TryGetValue would throw instead of producing NaN. Second, the Field instances it returns must match the keys that the cache rows were filled with, by equality or by identity. A test should build the MACD placeholder and read close, high, open and low by id, expecting 33.33. It should also check that the DQLTG id still takes the per-date path and that an absent field yields NaN. Other files have to drop newer-runtime APIs too, so there may be more build fallout outside this file.